Some tests in the game API test class read results in a way that triggers analyzer warnings, or that can block badly. The login test reads `login.Task.Result` and `retrieved.Task.Result` directly after waiting. The per-service test blocks synchronously on a `Task.Run(...).Wait(5000)` inside a synchronous test method. I want these tests to read each reply once through the existing wait helper and to await the invocation instead of blocking. The checks and the time limit should stay the same, and the tests should stay warning-free and avoid blocking xUnit's threads.

In the login test, `Wait(login)` already returns the `AuthLoginToClient`. The assertion then reaches back into `login.Task.Result.apikey` to read it again. The retrieve check does the same thing, calling `Wait(retrieved).name` and `retrieved.Task.Result.accountId` inside one tuple. That is correct only because the task is finished by then, but it reads the result twice and uses `.Result`, which xUnit analyzers flag as a blocking call in tests. I'll put each reply in a local, `reply` and `account`, and read both fields from it. That way the value checked is plainly the value `Wait` returned. The expected packet list and the comment about the packet index don't change.

`EachServiceClass_SendsItsRouteAndContent_AndGetsTheDecodedReply` is a `void` test that wraps `method.Invoke` in `Task.Run` and blocks with `.Wait(5000)` inside `Assert.True`. I'll make the method `async Task` and use `await ... .WaitAsync(TimeSpan.FromSeconds(5))`. That keeps the five-second bound without blocking the test thread. There is one difference in behaviour. If the call hangs, `WaitAsync` throws a `TimeoutException` rather than failing the assert, so the message "did not return" with the call name is lost. The exception still fails the test, but it won't name which call hung. I accept that for now.

The other difference is that an exception thrown by `method.Invoke` now surfaces through the await as itself, probably a `TargetInvocationException`. Before, it came out wrapped in an `AggregateException` from `.Wait`. The reply still comes through `Wait(done, ...)`, which stays synchronous, so the rest of the loop is unchanged. I also need to check that `WaitAsync` exists on the target framework; it needs .NET 6 or later.